When the main window is closed while the project has unsaved changes, the user should first be asked whether to save. That prompt should offer Yes, No and Cancel. Cancel must leave the window open with the project untouched, and No must close the window without saving. Losing work silently on quit, or being unable to back out of quitting, is unacceptable.

The shell tests already check that closing the form disposes it and releases the project file. What they do not cover is the quit path when the project is dirty. The simplest way to get a dirty project is to set Preferences.Options.SelectedMedium to LuftWasser, call NewProjectRequest, then put the preference back to SoleWasser. A new air-source project then differs from the brine default and counts as unsaved, so closing should raise the save prompt. I need to confirm that the close handling routes through the same unsaved-changes check the presenter uses, and that Cancel actually sets the closing event's Cancel flag rather than just returning.

The prompt is modal, so _form.Close() blocks. The test therefore uses a WinForms Timer that fires on the message loop. Each tick it finds every open form other than _form, records its caption and clicks a button chosen by index, with Yes at 0, No at 1 and Cancel at 2. The test should pin down four things. There is exactly one prompt and its caption is ProgramNameGui. Cancel leaves the form alive. A second Close answered with No produces one more prompt and disposes the form. The timer is stopped in a finally block so it cannot leak into other tests.